The end-to-end app test that draws a scribble on a key position drags in the top-left corner of the player's video container. That drag should reliably add exactly one drawing to the key position's view drawing document, or the test does not prove that drawing in the editor works.

The test selects the scribble tool through playerDrawingTools and checks that it is the CurrentDrawingTool. It then drags on playerVideoContainer from 20,20 to 120,90 and expects GetViewDrawingDocument(0) to have one child. That short stroke sits right at the container's top-left corner. The container probably letterboxes the frame or has something over that corner, so the stroke may fall outside the area that takes drawing input, or be too small to count as a scribble. Still shots now get an empty drawing document and become the player's special sector unless the player keeps its own, which makes it more important that the stroke really reaches the drawing surface.

I would rather move the drag than change the layout or the tool's thresholds. A test should draw where a user would. I'll drag from 100,700 to 500,900, a longer stroke well inside the container. The test should still assert the "dragged on playerVideoContainer" reply and exactly one child in the drawing document. I still need to check that these coordinates fall within the container at the test host's window size.